The client-registration (CPF/CNPJ) screen has a "search on the web" action that fills in a company's details from its CNPJ, but no automated test exercises it. A regression there would leave users retyping company name, address, city and state registration by hand. I want the test suite to confirm that a CNPJ lookup fills the form and that saving keeps the fetched data.

The existing UI tests drive screens through Cad.Abre with steps built from Tela.Em, Tela.Botao, Tela.Digita and Tela.Mensagem, then check the database through Banco.Valor. The customer screen, Form_Clientes_CPF, opens Form_Clientes_CPF_Aux when the user presses butt_incluir. The aux form has tx_cnpj and btn_buscar_web for the lookup. I'm adding one Fact alongside the other flows and following the same step pattern. It opens the menu item, presses include, types a CNPJ, presses the web-search button, reads tx_cidade and tx_uf, saves, expects the "Dados Gravados" message, and closes both forms. The lookup probably goes through a fake or stubbed service in the test setup, since the expected values are fixed (Campinas/SP, PADARIA PAO QUENTE LTDA and so on). I still need to check how that stub is wired.

The test should check two things. First, what the form shows after the search: city and state, joined with a slash. Second, what actually lands in TAB_CPF_CNPJ. For the second, one concatenated query covers the company name, address, number, IBGE city code and state registration. Each column is wrapped in coalesce so a missing field shows up as an empty segment instead of nulling the whole string.